The keyboard-and-mouse player is not exercised by the scripted end-to-end runs. The input script cannot place the mouse, so nobody can check that the keyboard player picks a character with the mouse, or aims and fires where the cursor sits during a match. That path needs covering, from the title screen through to the victory screen, with no errors logged along the way.

The script reader accepts waits, named controls held for N frames, typed text, and plug/unplug of a pad, but it has no way to set a mouse position. The keyboard player's picking and aiming therefore never gets tested. I will add a `mouse X Y` step in screen pixels. It calls StandIn.SetMouse and keeps that position until the next such step, then runs a frame the way plug/unplug do. The other choice is to move the cursor with held controls, but that would not test how screen pixels turn into world points under each camera. Both fighter prefabs build a MouseCursor, and it probably needs its `mouseSprites` set to the four "MouseCursor" sprites so it does not fail when it is shown. Something has to make sure of that.

The test has P1's pad and the keyboard join. P1 picks CAT. The mouse goes to 640,860, which is 100 pixels a world unit at the menu's camera, and KMJump picks OWL. The test asserts that OWL's badge reads P2. In the stage the keyboard walks left, the mouse is set to 550,324 over P1 as the stage's camera shows it, and it fires for 150 frames. The test then pins the scene order, the PLAYER 2 victory with KILLS: 1, and that no error is logged.